The setter that feeds holding data into DgvHoldingData is hard to read. It has an outer branch, an inner branch that repeats the same null-and-count check, and duplicated ItemsSource assignments. Simplify it without changing behavior: a non-empty list shows the "Double Click To View Summary" tooltip, and a null or empty list clears it.

Right now the setter checks value != null && value.Count > 0 and then checks the exact same condition again inside that branch. That makes the inner else, which clears the tooltip, unreachable. Both outer branches also assign DgvHoldingData.ItemsSource = value, so the assignment does not depend on the condition at all. What actually varies is only the tooltip text: "Double Click To View Summary" for a non-empty list and string.Empty otherwise.

I'll assign ItemsSource once, unconditionally, and call ToolTipService.SetToolTip once with a conditional expression. That keeps the null check short-circuiting before Count, so a null value still clears the rows and the tooltip without throwing. The existing comment already describes this behavior, so it stays. Nothing outside the setter needs to change. A test should cover null, an empty list and a non-empty list, checking ItemsSource and the tooltip in each case.